Converting a temporary procedure/case to a permanent ownership type always fails. The method rejects every procedure whose in-memory type has already been changed away from Temporary, which is exactly the input it needs. It should accept those procedures and reject only ones still marked Temporary.

The method takes the first row of procedure.ManagerProcedureTable. Right now it throws an ArgumentException carrying StringTable.InvalidProcedureMessage() whenever procedureRow.ProcedureTypeId differs from the Temporary enum GUID. The comment says the previous type is read from the stored row inside the transaction to find the old folder path. So the caller is expected to have already set the new, non-Temporary type on the in-memory row. The guard is therefore backwards: it lets through the one case that makes no sense (nothing has changed) and refuses every real conversion. The fix is to flip the comparison to equality, so only a row still set to Temporary is rejected, and to reword the comment to match.

I'm keeping the rest as is: the empty-table check before this guard and the SetColumn49ToNull call after it. Tests should check that a row changed to a non-Temporary type passes the guard, and that a row still set to Temporary throws ArgumentException.